When the player moves quickly, the grid can be rebuilt around him before the path thread handles a queued enemy path request. A request whose start tile is no longer in the grid should come back as "no path found" instead of breaking pathfinding. The level should then keep running.

The Pathfinder sets up a fresh allNodes array. It then works out a start direction from startPos and seeds openList with a node built from Grid.GetTileAt(startPos), and it assumes that tile still exists. Requests are queued and taken later by the path thread. If the grid recenters on the player in between, startPos can sit outside the grid. That lookup probably fails or gives garbage, and the search, or the game, goes down with it. The simplest fix is an IsInGrid check on startPos just before the start direction is computed. On a miss it returns Path.CreatePath with an empty node list, targetFound false, and the original caller, so the requester gets a normal "not found" answer. I keep the check in the search itself and not at enqueue time, because the grid can shift after the request is queued. I don't check endPos in this change.

The test makes the stale case happen on purpose. It builds a request from a troll to the player and moves the player 10 units back on z. After one frame it asserts that the start position has left the grid, then queues the request. It waits up to 50 frames for IsSolved and asserts that targetFound is false. Finally it runs ten more frames and asserts that Game.IsRunning still holds.